The import error handling in this asset class no longer builds against the current `AFImportInfo.RaiseProgressEvent`: the two calls that report a catchable exception name the argument `isFirstStep`. The project should compile again, and import error reporting and cancellation should behave exactly as before.

In both catch paths, when `AFImportInfo.IsCatchableException(ex)` is true, the code calls `importInfo.RaiseProgressEvent(this, ex, isFirstStep: true)`. If that returns true, it stops: one method returns, the other returns null. The call probably fails because the third parameter is no longer named `isFirstStep`. Related files are being updated for API changes in the same way, such as `base.` calls becoming `this.` and renamed enum members, so this looks like part of the same update. Passing `true` by position drops the dependency on the parameter name, and I don't need to guess the new name. I still need to check that the third parameter is a bool that still means "first step". I also need to check that no other overload now matches `(this, ex, true)` better, because that would silently change which method is called.

The control flow stays the same. A test should force a catchable exception during import in both methods. It should confirm that a listener which cancels makes the first method return early and the second return null, and that a listener which does not cancel lets the import continue as before.